In a concept that uses site prep categories, the button wizard cannot reliably get a modifier button through to save. The prep category page builds a per-site override grid, and under Mono the grid's handlers read a row's site name while the row is still being added, before its values are there. The wizard should let a user create a modifier button from scratch in such a concept, show the site correctly on the prep category page and save the button. This needs a regression test, because the sell-button path alone does not reach this page.

On ButtonSelectPrepCategory, the loop over sites fills dgvPrepOverride by passing the values straight to Rows.Add. The comment there gives the value order and notes that PrepCategoryHidden holds the Guid only until a second loop replaces it with text. Under Mono, adding a row makes it the current cell at once, and the grid's handlers for that event read the row's site name. With Rows.Add taking values, the row enters the grid before those cells are filled, so the handlers see an empty row. In a concept with UseSitePrepCategories set, that breaks the prep category step for a modifier button.

My fix is to build the DataGridViewRow first, fill its cells with CreateCells against dgvPrepOverride using the same values in the same order, and only then add it. One alternative is a flag that mutes the handlers while the grid is filled. That touches every handler, and the handlers would then miss a real first selection. Setting the cell values after adding the row leaves the same gap. Building the row first removes the gap without changing what the handlers do. The second loop that swaps the Guid for text stays as it is, and I'll keep a short comment saying why the row is built before it is added.

For the test, the sell-button test already starts a button from scratch and selects the first search result. The new modifier test needs the same steps with a different button command, so I'll move them into a shared helper that takes the command name and use it in both tests. The new test makes a concept, saves tiers, turns on site prep categories, adds one prep category, saves, adds a site and an item, and then runs the wizard with the modifier command.

The test steps through the color, modifier type, routing and prep category pages. It then checks that cmdManagePrepCategories shows the site name as its Description; "Main street" is probably the name NewSite gives. It finishes the wizard and saves. Finally it asserts that exactly one row in [MELVAVEL.Buttons] has the item's ID and the Modifier button type. That pins down both the displayed site and that the button is saved.